The legacy core object is reached under different qualified names across the UI code: some places use Legacy.Core_old, others Core_old.Core_old. This inconsistency keeps the legacy layer awkward to reference and gets in the way of the ongoing cleanup. Every caller, including the welcome/sign-in form, should use one short, uniform name, with the form looking and behaving exactly as it does today.

The welcome form calls Legacy.Core_old.GetConfiguration() for two things: the header sprite it passes to WelcomeLogo, and the GetAllowSignUpFlag check that decides whether the sign-up CenteredButton is created. Elsewhere the same object is written Core_old.Core_old, and some files import a Core_old namespace or IxvoNo.Legacy. I am collapsing all of these so callers write plain Core_old. In this form that means dropping the Legacy. prefix at both call sites. What the code does stays the same: the same sprite, the same flag, the same branch.

While I am in this form, the two calls that set up the sign-up and sign-in buttons with the ConnectionState list (ConnectingPingingServer, RunTestConnection) now pass 0f explicitly. AddTextLabel for the version label now passes null positionally ahead of the anchor argument. These probably follow signature changes in those helpers, such as a dropped default or an overload that would otherwise be ambiguous. I still need to confirm that 0f and null match the values the calls resolved to before, so the buttons and label behave as they do now.

A test should check four things. The form still builds. The sign-up button appears only when the allow-sign-up flag is set. Both buttons react to those two connection states as before. Five clicks on the version label still start the self-test when startSelfTestOnFiveClicksToVersion is enabled.